Local variable and parameter names across the logger and LINQ analyzers and code fixes are awkward or misleading, for example `nameOfInstance`, `classTypeNameName`, `iqueriableType` and `sym`. They should be renamed so they plainly say what they hold, which makes the rewrite code easier to read and review. Behaviour must not change.

In `LoggerExpressionModifier`, the receiver's identifier text is stored in `nameOfInstance`. That value is checked for emptiness alongside `serilogMethodName` and then passed back into `IdentifierName` when the member access is rebuilt with the Microsoft method name. The name reads oddly, so I'm renaming it to `instanceName`. It is only a local: the cast, the null/empty check and the rebuilt `MemberAccessExpression` with its trivia stay exactly as they are. I'm not adding a guard for a receiver that isn't a plain identifier, because that would change behaviour, and this task is purely about naming.

The same cleanup applies elsewhere. `logInvocationSyntax` actually holds a member access, so it becomes `logMemberAccess`. Other renames are `iqueriableType` to `queryableTypeName`, `classTypeNameName` to `classTypeName`, `sym` to `type`, and `type` to `typeInfo`. I'm also inlining one redundant temporary. Since `LoggerDeclarationModifier` is constructed with a positional primary-constructor parameter, callers probably need no change, but I should check for named-argument uses. The existing analyzer and code-fix tests should keep passing unchanged.